When a concours is judged, the player gets only the win or loss message. Several milestone news reports never appear: one for the first concours lost, one for the first won, one for the seventh win overall, and one for having won every concours. These milestones should bring their news a short while after the result. When several fall on the same judging, the reports should come one after another instead of colliding, since the news windows share a single topic. The running win count should also be kept in the save.

JudgeContest sums appearance, taste and flavour and compares the total against the concours' rivals. On a win it raises availConcours_[concour], capped at 4, and at level 3 it may arm delay_time_list[11] so the rivals' clerks ask to join later. Then it returns the message. Nothing counts wins or arms any news, and a loss just returns its message. The delayed-event mechanism is already there: GameForm's delay_time_list counts down and fires an event. So I will use it with new delay slots for first win, seventh win, all concours won and first loss, plus a shared wait constant, rather than opening the news directly from the judging code. Opening it directly would clash with the result talk window still on screen.

Since the news windows share one topic, I accumulate a wait. Each milestone that applies adds CONCOUR_NEWS_WAIT to a running total and stores the current total in its slot, so they fire in sequence. The first-win and first-loss news are gated on the existing first-win and first-lose flags. The seventh win uses ++ on SAVEI_WIN_CONTEST_AMOUNT compared with exactly 7, so it fires once. "All won" checks that every availConcours_ entry is above 3, read after this concours has been bumped. If it is already 4 it stays 4, so a repeat win while everything is at 4 probably re-arms that slot; I need to check that the handler guards against this.

Tests should pin down three things. A first loss or first win leads to the "コンクール出場" or "コンクール優勝" report. With six prior wins, winning the last concours brings both "頭角を現す" and "偉業達成". Existing tests that page through talk windows now also have to close news windows with SELECT and wait out the queued reports.